The check in the discovery code that compares the new device type list against the current one is hard to read. Its flag is named `s`, and the loop tests `s != false`. I want it clearer so the decision on whether discovery restarts is obvious. Behaviour must stay exactly the same.

The code sets a bool named `s` to whether `deviceTypes` and `_deviceTypes` have the same length. It then walks the arrays while `s != false`, setting `s` to whether each pair of elements is equal. If `_udp` is not null and `s` is false, it goes on to stop discovery. The name `s` says nothing, and `s != false` is a roundabout way of writing `s`. I'll rename the flag to `matching` and use it directly as the loop condition and in the `!matching` test. Logic, bounds and short-circuiting stay identical. The loop still stops at the first mismatch and never indexes past `deviceTypes.Length`, which the length check already keeps safe for `_deviceTypes`.

This is a pure rename with no behaviour change, so nothing else needs to move. Existing tests should keep passing. If any are missing, I'd pin down three cases: an identical list leaves discovery running, a list of a different length restarts it, and a same-length list with one differing element restarts it.